Free-text values in the video API wrappers are inserted raw into the "key:value;key:value" string handed to JSCore.Api. This affects video.edit, video.search, video.createComment, video.editComment and video.save. A title, description, search query or comment that contains a semicolon or colon therefore splits into bogus parameters or gets cut short before it reaches VK. Any user text, whatever characters it holds, should arrive at the API exactly as typed. The same applies to the audio, notes and offers wrappers, which build their parameters the same way.

Every wrapper here builds one flat string. Each pair is written as "name:" plus a value, and pairs are joined with ";". That string and the method name go to JSCore.Api, which presumably splits it back apart on the JavaScript side. Ids, counts and enum members cannot contain those separators, but user-supplied strings can: the name and desc in video.edit, q in video.search, message in both comment calls, and name and description in video.save. A comment like "see: part 2; thanks" would probably be read as several keys, and the message would be truncated. So the cause is simply that the delimiter characters are never escaped in free text.

Instead of switching the wrappers to some structured parameter passing, I want to keep the existing string protocol, which every wrapper across audio, notes, offers and video already uses. I will route each free-text value through a single escaping helper on JSCore. That keeps the fix one call per field and makes the escaping rule live in one place. The receiving side that splits the string has to undo exactly that escaping, so I still need to look at how JSCore.Api and its script counterpart parse the values, and make the two agree. I'm leaving numeric and enum fields such as vid, oid, owner_id, gid, sort, hd, count, format and test_mode untouched, because their printed forms cannot contain the separators.

In video.save, name and description are optional and are dropped when empty or "-1". That check runs on the raw value, and the escaping applies only inside the branch that emits the pair, so the drop behaviour stays as it is. An escaped value must never turn empty into non-empty, or the other way round. The helper also has to tolerate the escape character itself appearing in user text. Otherwise a backslash or similar character would corrupt the decode. It probably also needs a decision on null strings.

The same pattern exists in the audio, notes and offers wrappers, so those get the identical treatment for their artist, title, text, message, company, position, religion, interests and name fields. A test should send a message and a query containing ";", ":" and the escape character. It should then check that the API receives each one as a single parameter with the exact original text. It should also confirm that video.save still omits an empty name or description entirely.